The tracer keeps a per-thread indentation depth in one shared map. When several threads trace at once and add their entries together, that map can be corrupted or throw, which breaks tracing in multithreaded code. Concurrent tracing from many threads should work reliably.

Tracer stores nesting depth in IndentationLevels, keyed by managed thread id, so each thread indents on its own. The backing store is a plain Dictionary<string, int>, and that type is not safe for concurrent writers. Each thread's value is touched only by that thread. The shared hash table itself, however, is changed whenever a new thread inserts its key. Two threads doing this at the same moment can corrupt buckets or throw during a resize. That is the failure to fix.

I considered wrapping every access in a lock. Swapping to ConcurrentDictionary<string, int> is smaller and keeps the current per-thread design. Because a key is only read and written by its own thread, a read-modify-write on the indexer does not race on the value. ConcurrentDictionary does not publicly expose Add, so I still need to check how the existing methods insert and update entries. A test should start many threads that indent and unindent at the same time. It should assert that no exception is thrown and that each thread's depth returns to zero.